The 480.5 summary record in an Informative 480.6A e-file doesn't match the forms actually in the file. It should report how many forms the file contains and their total amount paid. Today, a second batch holding one new form can show the wrong figures. An e-file whose summary disagrees with its own detail records is inconsistent and may be rejected, so the count and total must describe exactly the forms written in that file.

In this saga the file is built from an I480 SU record and a PA record, then one record per eligible form. Eligible means the form has a serial number, no e-file confirmation number, and the requested document type, and is added in serial order. The 4805 summary comes last, from EFileCommon.Get4805Records, which receives company, year, file type, amendment reason, the informative type and the preparer, but nothing about which forms went into this file. Judging by the parallel PRPay17 code, that helper probably gets its figures from a company-wide summary query by form type, which would explain totals that ignore the batch. Inside the loop I know exactly what was written, so I'll keep a count and a running sum of Data.AmountPaid.Total. Both update right after amendmentReason is set for a successfully added form, so forms that throw and land in informative480NotAdded are excluded. After the helper returns I overwrite NumberOfDocuments and TotalAmountPaid on the summary. That way I don't change EFileCommon's signature and its other callers are left alone.

Edge cases: any missing-data failure still throws W2MissingDataException before the summary is built, so no partial file is produced. The PRPay17 saga has the same problem and gets the same treatment, passing the count and sum into its own Get4805Records. There, deletion files (record type "X") keep using the deleted count. A test should file one batch, confirm it, then add one new 480.6A form with 300.00 paid, assign a control number, and e-file again. It should assert four records and a summary showing one document and 300.00 paid.